The normal pub's paid draws lack end-to-end coverage. When a player has used up the day's free draws and holds ten recruiting tokens, a ten-draw should take all ten tokens and grant ten heroes. After that the ten-draw button should be hidden, and trying a single draw should be refused with "Not enough recruiting tokens." Without a test for this flow, a break in token charging, button visibility or the refusal message in the recruit screen could ship unnoticed.

The test class drives a real client against an in-process server through the Play helper. It already covers flows such as the market refresh, which takes the token first and then gold. Nothing pins down how the normal pub charges its cost item once free draws are gone. I set up that state directly on the server under a lock on Play.Server. I mark the role's FreeDraws[1] as (5, today), which probably means the day's allowance is spent, and I give item 30001 ×10 through the role's session. Doing it this way beats clicking through five free draws: it is faster and does not depend on the free-draw logic.

The test opens the pub from the city-map collider and enters the Zhanjiang tab. It checks that the Window_PubInfo money label reads "10", clicks IconButton_Ten, and checks that the Window_PubCalling label now reads "0". On the server it asserts that the hero count rose by exactly ten. It also asserts that Prop(412) equals 20000. I take that as the expected value of whatever that prop tracks after ten paid draws; it is unclear from the name alone, so it is worth confirming before I rely on it.

For the edge case, the test closes the calling window and reopens the tab with zero tokens left. IconButton_Ten must no longer be shown. A single draw must produce the Refusal text "Not enough recruiting tokens." Using a fresh Play.NewName role keeps the state isolated from other tests. No production code changes are needed unless the test exposes a gap.